Two spots in the MenuBar plugin code use oddly suffixed local names: `tagp` in the resize handling for the last selected item, and `curObj1` where a plugin type is instantiated and shown as a form. Elsewhere the file calls the same things `tag` and `curObj`. Make the naming consistent so the code reads uniformly, with no change in behaviour.

In the resize path, when `controls` is non-empty and `m_lastSelectedItem.Tag` is set, the code casts the tag to `StepItem` as `tagp`. It then uses it to build `strDLLPath` from the current directory and `Entry.DLLPath`, to check `m_pluginDictionary` by `Name`, and to fetch the `Plugin` whose `m_resizeControl` is invoked. Further down, the instance from `Activator.CreateInstance(t)` is called `curObj1` and cast to `Form` when the base type is named "Form". That surrounding code already says `tag.Entry.ClassName`, so these two names stand out as the odd ones. This is a readability issue, not a bug.

I'll rename `tagp` to `tag` and `curObj1` to `curObj` everywhere they appear, and change nothing else: no restructuring and no new checks. The risk is shadowing or a clash. I still need to confirm that no other variable called `tag` or `curObj` exists in those method scopes, because C# would reject a duplicate local or a clash with an enclosing-scope local. If the build succeeds, that settles it. Because these are local renames, nothing outside the file is affected. No new test is needed, only a compile and a quick check that resizing a plugin control and launching a Form-based plugin still behave as they did.